A BonusBuilding news event can be activated, but it does nothing to earnings. While such an event runs, the lot holding the featured building should earn its multiplier. When the event ends, earnings should return to normal. Players expect the event to pay off.

Today a lot's EarnigsPerSecond combines the economy profit, the construction level, the blueprint level, power milestones, the coin, love and character upgrades, and the city multiplier. It never looks at news events. So activating a BonusBuilding event leaves every lot's earnings unchanged. I'll inject NewsEventRunner into LotEconomyRunner and combine three things: its ActiveNewsEvent, its BonusBuildingOrUnusedBuilding id and the lot's Building. The multiplier applies only when the event type is BonusBuilding and the building id matches. Otherwise the factor is 1. This keeps other event types and other lots untouched, and it reverts by itself when the active event changes. I'll also update the class summary.

The test should set up a config with a BonusBuilding event at multiplier 2 lasting 30 minutes, with the bakery as the featured building. It turns ads off so the activate button starts the event directly, then clicks it. It should assert that earnings double. After a 31-minute jump, past the 30-minute event, it should assert that earnings are back to the original value.